The fault-capture API names the same failure callback inconsistently: the exporter and the telemetry factory call it onCaptureFailed, and the factory's level and clock parameters carry differing names. Callers should see one consistent public name, captureFailed, wherever they pass it by name.

Today MonitorLogExporter's constructor takes store, minimum, clock and an optional Action<Exception> named onCaptureFailed, and stores it in the private _onCaptureFailed field. MonitorTelemetry.Capture passes its own parameters through, and the registration code passes the callback by name. The callback is a parameter, not an event, so the "on" prefix reads like a handler and differs from what the API is settling on. I rename only the exporter's public parameter to captureFailed and update its param doc to match. The private field stays _onCaptureFailed, because renaming it changes nothing callers see.

Because C# named arguments bind to parameter names, every call site using onCaptureFailed: has to change. That means the two in the registration, which now pass captureFailed: onCaptureFailed, and MonitorTelemetry, which renames its own parameters to minimumLevel, time and captureFailed. Positional calls are unaffected. A test should build the exporter with captureFailed: and confirm the callback runs once when the store throws, and never for a record below the minimum.